The tutorial trigger guards its one-time chase popup with a private boolean named only `check`. The name says nothing about what it tracks, so readers have to trace its use to understand it. The field should have a name that describes its purpose, and the behaviour should stay exactly as it is.

In `TutorialTrigger`, `OnTriggerEnter` shows the chase popup when four things hold: the game mode is career, the colliding object is tagged "Enemy", `UserPrefs.currentLevel` is 1, and the flag has not been set yet. It then sets the flag so the popup appears at most once per scene, as the comment says. The flag is called `check`, which hides that it means "the chase tutorial has already been shown". I'll rename it to `chaseTutorialShown` so the condition reads naturally and matches the comment.

This is a pure rename. The field's default is still false, it is still set to true in the same spot, and the condition keeps the same order. It is a private field with no serialization attribute, so no inspector data or saved scenes depend on its name. I still need to look through the rest of the class for any other use of `check` and rename those too. No new tests are needed. An existing check that the popup fires once on the first enemy contact in career level 1 should pass unchanged.